Clean up confusing names in the form layout code. Two methods split the form Id into parts but call the result by different throwaway names (idArrDel, idArr). The caller's FormActions variable is named "builder", and the user model's LogingName property is misspelled. Rename them so the code reads clearly, with no change in behaviour.

In this file, the delete-and-select-default method and the save-with-title method both split Id on underscores. Each keeps the first two segments, inserts formInfo.ContentType.Id, and appends either "_Default" or the title taken from Arg. The logic is the same in both. Only the local names differ, idArrDel in one and idArr in the other, and neither name says what the array holds. I name both idParts. They are locals in separate methods, so they cannot collide, and the string building stays exactly as it is. I could pull the Id rebuild into a shared helper instead, but this pass is only about naming, so I leave the structure alone.

Other code gets cleaned up alongside this. In the page code, the FormActions variable becomes "actions", since it is not a builder. On the user data model, LogingName becomes LoginName. That covers its constructor assignment and the TokenData projection that reads it. Anything else that refers to LogingName, such as serialized data or script that reads the property name, probably needs a look too. For tests, I would check that saving with a title and deleting a layout still produce the same Ids as before.